The test harness can't cover two service behaviours. Its loopback encoder answers only once, so there is no way to check that a HotelTronix encoder replying with an ACK and, a little later, the framed result is read whole. It also sets only string fields, so the busy-skip on timer ticks can't be exercised. Existing tests must keep working unchanged.

Right now LoopbackPeer takes one connection on 127.0.0.1, reads until the pComplete predicate says the request is done, writes pReply once and returns what it read. Every reply arrives in one write, so a client that stops after its first read looks correct. I want the peer to optionally send a second chunk, pLater, after a pause. I'll use Thread.Sleep(200) before the second write so it most likely lands in a separate read, and the client has to keep reading past the ACK until the frame is complete. The parameter defaults to null, and the extra write happens only when it is given, so every existing caller and the line-encoder helper behave as before. An empty pReply already gives the "no reply" case, since writing zero bytes sends nothing.

Harness.SetField takes a string today. It already sets the field through reflection with SetValue, which accepts any object, so widening the parameter to object is enough to set the bool mBusy and the existing string callers still compile. The HotelTronixEncoder helper in the tests file needs to pass pLater through. The tests should pin three things: a reply of "\u0006" followed by a frame yields "Successfully Completed!"; ticks while mBusy is true leave the request file in place; and clearing mBusy lets the next tick process the file.